Two of the horse tests each begin with the same six-step setup: open foal naming, type ミドリノホシ, confirm the name, wait for it to show, auto-pick training partners, and wait for a partner slot to appear. Because the sequence is copied, a change to that flow, such as a renamed control or a longer wait, has to be made in both places, and the copies can drift apart. The setup should live in one shared place so each test only states what it checks after the partners are chosen.

In the horse test class, two tests open with an identical block. They call OpenFoalNaming and type ミドリノホシ into nameInput. They tap completeInputNameButton and run until foalObj/lblHorseName reads that name, with a limit of 300. Then they tap btnAutoPickTrainingPartner and run until listPartnerSlot/lblPartnerName exists, also with a limit of 300. After that the tests split. One taps the partner's avatarButton and checks the info popup. The other taps okEnterCageButton and then cancelButton. Only the shared prefix is duplicated.

The class already has a static helper, OpenFoalNaming, that drives the game up to the naming prompt. So the natural step is another static helper in the same style that picks up where it stops. It builds on OpenFoalNaming instead of copying it, and I'll name it for the state it leaves the game in. The battle tests in another file are getting the same treatment, so the pattern stays consistent. I'll keep the name, the control paths and both 300 waits exactly as they are. The goal is removing duplication, not changing what the tests wait for. A short comment will note that the foal is named ミドリノホシ, because later assertions may depend on that name.

Nothing outside this class needs to change. Both tests should behave exactly as before. The helper has to finish at the same point, with a partner slot label present, so the avatar tap and the enter-cage tap still find their targets. If either test starts failing at "the partners" or later, the helper's end state is the first thing to check.